The device web client has several correctness problems that need fixing. It still offers SSL 3 alongside the TLS versions. The certificate name check passes whenever the subject merely contains "CN=" plus an expected name, so near-matching names are accepted. The per-device validation table is read without the lock that guards it. A relative redirect back to a URL already visited loops instead of stopping. On a 307 redirect, the response body is resent as the request body instead of the original request body. The client should offer only TLS, match names exactly, and handle redirects correctly.

Right now the client sets ServicePointManager.SecurityProtocol in two places, InitializeServicePointManager and the else branch of the validation setup. Both include Ssl3 with Tls, Tls11 and Tls12. I drop Ssl3 from both so the two stay identical. Changing only one would let whichever runs last decide the protocol set.

In the validation callback, each entry in validationInformation.SubjectAlternativeNames is checked with cert.Subject.Contains("CN=" + san). This is a substring test. A subject whose common name merely starts with the expected name passes, and so does a subject where that text appears inside another attribute. I want an exact, case-insensitive comparison against the certificate's simple name, so I use GetNameInfo(X509NameType.SimpleName, false) with string.Equals and OrdinalIgnoreCase. This is a stricter rule. A device whose certificate only matched by substring will now fail and fall through to the existing failure path. A test should cover an exact match, a match differing only in case, and a prefix-only match that must be rejected.

The lookup into deviceTlsValidationFlags runs on whatever thread makes the request. It reads through TryGetValue with no synchronization, while entries are presumably added or changed elsewhere under DeviceTlsValidationFlagsLock. I still need to confirm that every writer takes that lock. I take the same lock just around the read and copy the result into a local, so the lock is not held during the actual certificate checks.

In the redirect handling, a relative Location is turned into an absolute Uri from the request's authority. Nothing then stops a device from redirecting back to the same place. There is a `locations` collection I can check against. I compare the lowercased absolute URI with it and throw EapNetworkException with the address and URL if it repeats. I still need to confirm that `locations` holds lowercased entries in the same form, or the check will never fire. For 307 responses, the body to resend is currently taken from response.GetByteContent(), which reads the response body. A 307 requires the original request body, so I read response.RequestMessage.Content instead. The `.Result` call matches the surrounding synchronous style. The tests should cover a 307 on a POST that resends the original payload, and a relative redirect to an already visited URL that throws.